When I go back out of a sub-screen while the third car is picked in the car menu, the lock for the fourth car shows instead of the third car's own lock. Even after the third car is unlocked, its lock stays hidden only by chance. The menu should show the lock state of the car on display.

This branch of the menu code probably handles taxicheck == 3, since the next branch checks for 4. It hides car_2, lock1 and nextlock1, which is correct. But it then hides lock2 and nextlock2 and shows lock3 and nextlock3, which are the fourth car's lock. The PlayerPrefs check on "L21" is also wrong: when that key equals 21, it hides lock1 and nextlock1, which are already hidden, so it does nothing. The third car's lock therefore never reflects whether it is unlocked. The fix is to mirror the other branches. Show lock2 and nextlock2, hide lock3 and nextlock3, and on L21 == 21 hide lock2 and nextlock2. I will keep the same structure rather than refactor, so the other taxicheck branches stay as they are.

A test should start from a fresh launch with "L22" saved as 22, step right twice and call back_cars_selection. It should then assert that lock2 and nextlock2 are shown and that neither lock3 nor nextlock3 is shown. That proves another car's saved unlock cannot leak into car 3's lock. I should also check whether other entry points into the car-3 state, such as Right_Check and Left_Check, have the same mix-up.